The YouTube search-and-paste test still carries leftover debugging. In several places it appends timestamps, the screen dump and XTubeApp.Status to a hard-coded /tmp file. That clutters the test, writes outside the test's own area and can fail on machines without that directory. The test also times out before slow searches settle. Clean up the test and give its wait loop more room, so that it passes reliably.

Today SearchWithoutNetworkFailsAndPasteFilterWork calls File.AppendAllText on "/tmp/jm/dbg.txt" four times. These calls come before and after Host.Start and RadioTests.Open("RADIO"), around the search-bar tap, and after the two frames that follow the tap. One of them looks up the hint text's grandparent twice only to log its name and whether it is active. None of these calls asserts anything. They would throw if that directory is missing, and they leave files behind. I'm deleting all four and keeping the real steps as they are: the tap on the search card through StandIn.FindVisible(...).transform.parent.parent, the two frames, and the checks on XTubeApp.Typing and the move action.

The local Until helper currently runs up to 200 iterations of StandIn.Frame(0.1f) with a 50 ms real sleep each, then StandIn.Run(1f, 0.25f). The search fails without a network and works through helper processes in real time, so 200 tries can run out on a busy machine. RadioTests' Until is getting the same kind of change: more iterations, with its real sleeps kept. I'm raising the bound here to 500 and leaving the per-step work alone. That only helps slow cases. The loop still stops at the first pass where ok() holds, so fast runs cost no more. A test run should show that the test no longer needs /tmp/jm and still checks typing mode and the disabled move action.